Clocking out fails when the server returns no work types (TipusTreball is empty). The page indexes the first work type even though clocking out does not read it. Clocking out should work with an empty work-type list, and a test should cover this case.

Today the clock button handler works out indexTipusTreball and falls back to 0 when the picker is left on its prompt or has nothing selected. It then always reads TipusTreball[indexTipusTreball].Id. That fallback is allowed only while EsDins is true, which is the clocking-out case. If the group has no work types, the list is empty and the indexing throws, so the user cannot clock out. Clocking out does not read the work type, so I send 0 when TipusTreball.Count is 0. I keep the first-entry fallback when the list is not empty. I also update the comment. I don't add a check for the entry path. With no work types the user probably cannot pick one anyway, but that still needs a look.

In the test, after clocking in, I clear Server.Data["Teempo"]["TipusTreball"]. I then tap Refresh so the page reloads the empty list. After picking "Visita mèdica" and tapping MARCAR SORTIDA, the screen must show MARCAR ENTRADA again. The history check that follows still has to find the Sortida with its motiu.